Three things are wrong in the week plan window. First, the "Se log for fordeling" menu item does not open the plan's log. It should show the whole plan's log, just as the other log entries do. Second, the "Fordel" button's text changes only when the "alle" checkbox is toggled. When the user moves to another row, the button keeps naming the previous row's function, so it is unclear what will be distributed. Third, the warning icon for no competence, wrong placement and two rooms at once uses a resource path that should be written the same way as the window's other resource references.

ShowLogForPerson reads its input from the sender's Tag, in the form "person|date|column|row". It decides FunktionNR with `TagDel(sender, 0) = "-1"`: a person of -1 means the log for the function on that row, and anything else means the plan's log. The "Se log for fordeling" item reuses this handler but has no Tag. The current expression calls TagDel on a missing Tag unconditionally, which probably fails or gives something unusable before the form can open. The comment already says that a person other than -1 shows the plan's log, and a missing Tag means the same thing. So I will guard the condition with `sender.Tag IsNot Nothing AndAlso` and let it fall through to an empty FunktionNR. I am not writing a separate handler for the menu item, because Plannr, TypePlan and OnskePlanActive would be duplicated. I will also extend the doc comment so the no-Tag case is written down. Since sender is an Object, `.Tag` is late-bound here, just as TagDel presumably is already.

The Fordel button's text is set in Cballe_CheckedChanged. When Cballe is checked it reads "I alle rum". Otherwise, if DataGridView1.CurrentRow exists, it presumably shows the current row's function. The trouble is that the handler is only wired to Cballe.CheckedChanged, so the text goes stale as soon as the current cell moves. The simplest fix keeps that logic in one place: the same sub also handles DataGridView1.CellEnter and DataGridView1.CurrentCellChanged. Its signature takes EventArgs, and VB's relaxed delegates accept DataGridViewCellEventArgs, so nothing else changes. I hook both grid events so the final state is right whichever one fires after the current row is updated. The existing `CurrentRow IsNot Nothing` branch already covers the moments when the grid is reloading and has no current row. I will add a short summary saying that Fordel names what it distributes: all functions, or the current row's.

The icon path: the three warning branches set Ikon_det_valgt_bru to "\Resources\A20.png" with backslashes. The string is probably resolved as a resource path or URI, where forward slashes are expected. I will change all three to "/Resources/A20.png" together. The tooltip texts and the tag strings stay as they are. I still need to look at how Ikon_det_valgt_bru is consumed, to confirm that forward slashes match how the other resource paths in the project are written.

Nothing else in this file needs to change for these three fixes. The neighbouring work touches printing and the Timeoversigt menu, but that is separate.

The tests should pin down two behaviours. Clicking "Se log for fordeling" with no Tag must open LogForm on the plan's log and show the entry typed into the cell, expected as "Dagvagt|ANNE". The Fordel button must follow the current row: moving between rows should give "Aftenvagt" and then "Dagvagt" without touching the checkbox. It would also be worth checking that a right-click log entry with person -1 still selects that row's function number, so the new guard does not hide the function log.